When a page puts ProductInfoView on screen and binds its properties, such as IsWarrantyInfoAvailable, to the page's view model, those bindings quietly resolve against the control itself and not the page. Parent bindings should resolve against the parent's context, while the control's own template keeps working.

Today the constructor sets this.BindingContext = this right after InitializeComponent. The template's bindings need that, because they name the view's own properties, and the Expander's expanded content inherits the context through its template. The catch is that the control's BindingContext is also what any binding a parent places on the control resolves against. So a page that writes IsWarrantyInfoAvailable bound to its view model ends up looking that path up on ProductInfoView, and the binding fails unless the page gives its own Source. The comment in the constructor even admits this.

The fix is to set the context one level down, on this.Content. The inner tree still sees the view as its context, and the control itself keeps inheriting from its parent. I don't want to put a Source on every internal binding, because that touches all of the XAML. I do need to check that Content is non-null once InitializeComponent has run, and that the Expander's template picks up the context from Content and not from the control. A test should bind a view property from a parent context and confirm that the value arrives, and also confirm that the expanded content still renders the view's values.